Some card tests call game internals directly instead of driving the game the way a player and the server do. They pin helper functions rather than visible behaviour, so harmless refactors break them. The suite should check behaviour only through the running game.

The card tests include a theory, Seat_FromServerSlotCountsOnFromTheOwnSlot, that feeds six slot and own-slot pairs straight into Utilities.ConvertPosFromServer and UITLMNManager.ConvertPosFromServer and asserts that both return the same seat. It never boots a host, pushes a message or reads the screen. It fixes the names and signatures of two static helpers, and the existence of both, rather than where a player actually appears at a table. The other direct-call tests across the suite go the same way: the validator bounds and the IPv4 IPBase check. The roulette tests stop reading RouletteMgr counts and instead wait on observable calls and screen text.

I am dropping the theory rather than reworking it, because any rewrite would still call the helpers directly. The cases worth keeping in mind are the wrap-around ones, for example slot 3 with own slot 0 giving seat 3, and slot 0 with own slot 3 giving seat 1. A table test probably already seats players through server pushes, but I still need to check that. If it only uses own slot 0, a game-level test should seat the player at a non-zero slot and assert where the others show up on screen.